The sample INCMANDAAT button always creates the mandate for debtor 10000, whatever debtor the user has in mind. Testers need it to use the debtor number typed in the Deb.Nr. field, so mandates can be tried against real debtors in their environment.

Button21_Click builds a DataSet with METADATA and DATA tables, laid out like Button20_Click. DEB is the only data field, and it is hard-coded as the default value "10000". So the sample mandate can only ever be created for that one debtor, and anyone whose environment has no debtor 10000 cannot use the button at all. The summary comment also names debtor 10000, so it has to change along with the value.

The smallest fix is to take TextBox1.Text, the Deb.Nr. box, as the column's DefaultValue. The column stays a String, so the typed text goes out unchanged. Adding a separate input or converting the text to a number would go beyond what this sample needs. I keep the METADATA layout as it is.

One edge case remains: an empty TextBox1 now sends an empty DEB. I leave it to the service to reject that. A check should confirm that the DATA row carries exactly the text typed in TextBox1.